On a long-lived HorarioNormativoBD instance, Seleccionar can return stale values for a HorarioNormativo_MPP row. If a row is changed through the same object's update path (or elsewhere), a later lookup by CODHORARIONORMATIVO may still report the old data. Seleccionar should always reflect what is currently stored, and the class documentation should describe accurately which reads use the shared context.

Today Seleccionar queries _contexto, the context created once per instance and shared by the read methods for the life of the object. Inserts, updates and deletes each open their own context. Entities that the shared context has already tracked can therefore be handed back as they were first loaded, so a read after a write on the same instance can show outdated values. Inside Seleccionar, a local contexto is already in scope, probably opened for this call, but the query ignores it. The smallest fix is to run the lookup against that local contexto so each call sees fresh data. I could instead refresh or detach entities on _contexto, or rework every read, but that widens the change for no gain here.

The summary on the class and the comment on _contexto both say every read goes through the shared context, so both need to name Seleccionar as the exception. The result still carries no workday-type or job-type names. A test should modify a row through the instance and then call Seleccionar on that same instance, expecting the new values.